The story-trigger test for the Map04 "Map04StoryJoining" event sets up a state that does not match what the trigger actually needs, so the test does not check the real joining condition. The test should set up the right conditions and confirm that the groups-have-joined flag gets set.

The current setup for the Map04StoryJoining row loops over "Sector02", "Sector03", "Sector04" and "sector19" and marks each one Secured. It then expects the trigger to fire on turn 2, show "Map04StoryJoining010", and leave "Map04GroupsHaveJoined" true. Securing a batch of sectors is probably not what the joining condition checks. It looks more like the trigger cares about Leoric reaching a particular sector, sector42, once sector19 is secured. The mixed casing of the sector names is also odd next to the lowercase "sector19".

So I want the setup to build that state directly. It should secure sector19 and sector42, then teleport the LeoricCharacter into sector42 using GM.FindCharacterByType and GM.TeleportPerson. I still need to check the trigger definition to confirm that exact condition, and confirm that FindCharacterByType returns Leoric on Map04 at that point. The turn, first text and Effect check stay as they are. The test should establish that this setup is enough for the flag to flip.